Two account tests are weaker than they look. The preferences check opens the user-admin page by a fixed address, so a broken or missing "preferences" link on the home page would go unnoticed. Nor does it confirm that the page links to changing the password and email. The registration test stops at "the user can log in again", never showing that a new account can do real work. I want the preferences page reached through the home page's own link, with both links confirmed. I also want a new user to log in later, upload a PDF and see it listed in their library.

Right now the email-change test fetches UserAdmin/Default.aspx directly with the signed-in cookie and asserts that the new address appears. That proves the page renders, but not that a user can find it. I will request Default.aspx instead and pull the href from the anchor whose attributes include lnkPreference", then follow that address. If the link is missing or renamed, the match is empty and the request goes to an empty path. The assertion on the changed address should then fail. While I am on the hub I will also assert href="ChangePassword.aspx" and href="ChangeEmail.aspx", because those two links are the point of the page.

The registration test builds the CreateUserWizard post inline, checks for a 302 and the forms cookie, and then only checks that LogIn returns 302. I want it to go one step further: log in later, upload, and confirm the library shows the file. I will move the wizard post into a shared register helper. The multipart upload that another test already spells out inline (reading Upload.aspx, copying the postback fields into form-data parts, attaching the file under multipleUpload) becomes a shared upload helper too. That test then shrinks to one call with its empty zip, and mine reuses the same path rather than a second copy of the form-building code.

For the upload I use the cookies set by the log-in response, not the registration cookie, since the claim under test is that the session the log-in page fills is enough to upload into the user's library. Set-Cookie can carry several cookies separated by newlines, so I split on those and keep only each name=value part before the first semicolon. I then join them with "; ".

The PDF comes from DocumentTests.WritePdf into a temp file named after the user, so runs do not collide. I delete the file once it has been read. The catch is encoding. The request body goes out as a UTF-8 string, and the PDF header's binary marker uses bytes above 0x7f. Those bytes would be expanded into multi-byte sequences. So I read the file as ISO-8859-1 (code page 28591) and replace every non-ASCII character with "-". The rest of the file stays intact, and the marker only signals binary content. I still need to check whether the upload handler objects to the changed marker.

The portal that PortalOpenForRegistrationInSite creates probably has no place to store documents, so an upload there would likely fail before it reaches the library. I will set the global Document.Directory configuration to a skyline-documents folder under the temp path when that portal is built. That setting is global, so I need to look at whether other tests read it and would be affected.

The test should pin down four things. Registration returns 302 with the forms cookie. A later log-in returns 302. After the upload, Libraries.aspx returns 200 and contains "Leaflet-" plus the user name. I will report the status and body if it does not, so a failed upload is easy to diagnose.